The async completion callbacks on ParcelTypeCollectionService read each completion event twice: once to check it for null and once to invoke it. The proxy is completed from a callback thread. If the last subscriber detaches between those two reads, the callback can throw NullReferenceException instead of quietly dropping the outcome. This affects every operation, including Load, Update, the numbered Load variants, LoadSlim and GetLastResult. Each callback should raise its event to whatever subscribers exist at one moment, and it should never fail because a subscriber detached meanwhile. The sibling proxies need the same guarantee.

Today every OnXxxOperationCompleted method in ParcelTypeCollectionService follows one shape. It calls this.Validate(), then tests whether the event field, for example this.LoadCompleted, is not null. It casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and then invokes this.LoadCompleted directly with a new typed args object. The check and the call are two separate reads of the same field. These methods run when the asynchronous invoke completes, so another thread doing a -= on the event can set the field to null between the reads. The call then throws NullReferenceException on the completion thread.

The cause is the double read itself, not the cast or the Validate call. The fix is to read the delegate into a local once, using the event's own delegate type such as LoadCompletedEventHandler or UpdateCompletedEventHandler. Then I test the local and invoke the local. Delegates are immutable, so the local keeps the invocation list that existed at that moment, and a later unsubscribe cannot make it null. I name the local handler in each method, since each lives in its own method scope.

I could use the null-conditional form handler?.Invoke(...), but I don't know which language version every consumer of these proxies builds with. The explicit local keeps the existing if-block shape and needs no newer compiler. Locking around add/remove and raise would also work, but it adds a lock object and holds it while user handlers run, which invites deadlocks. The snapshot is the standard pattern and costs nothing.

There is one edge case to accept rather than fix. A subscriber that detaches just after the snapshot can still be called once more, and that is the usual trade-off of this pattern. Behaviour with no subscribers does not change: the existing comment says the outcome is dropped without notice, including any Error, and that stays true. The direct cast also stays. The comment explains that arg is always the InvokeCompletedEventArgs built by InvokeAsync for this callback. Validate still runs first, before the snapshot.

The same change has to land in all nine callbacks in this file: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The sibling proxies in Welririx.Property.WebServices share the identical pattern and should get the same treatment. One of them has a comment saying the event is read twice and a subscriber detaching between the reads is not protected against. Once the code reads the event only once, that comment is false and should be removed. I should search the rest of the project for any other if (this.XxxCompleted != null) followed by this.XxxCompleted(...) so that none is missed.

A test should pin down three things. First, with a subscriber attached, the completion callback raises the typed event once, carrying the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. Second, with no subscriber, the callback returns without throwing. Third, the race itself: subscribe, let the callback take its snapshot, unsubscribe, then let it invoke. It should complete without NullReferenceException. Hitting that window reliably is hard, so the test can probably be a stress loop that repeatedly subscribes and unsubscribes while completions fire on another thread.